The look-at buttons never finish setting themselves up when their RectTransform is stretched by anchors or sized by a layout group. In those cases the fill overlay never appears and no collider gets added, so gaze selection does not work. Buttons should pick up their real on-screen size however that size is defined, and get a matching filler and a collider.

In CHWorldLookAtButton the coroutine waits in a loop until the RectTransform's sizeDelta is non-zero. It then copies sizeDelta onto the filler box and uses its x and y for the BoxCollider's size. sizeDelta is only the difference from the anchor rectangle, so it is not the real size. For a stretched element whose offsets are zero, sizeDelta stays zero forever. The loop never ends, and the filler and collider are never created. For a partly stretched element, sizeDelta holds only the offset, so the copied filler and the collider come out the wrong size. rect.size is the computed size after anchors and layout, so I use it in all three places: the wait condition, the filler's sizeDelta, and the collider's size.

Writing rect.size into the filler's sizeDelta gives the right size only if the filler's anchors are collapsed to one point. That probably holds for the instantiated prefab, but it needs checking. LookAtButton has the same wait condition and filler size copy and needs the same fix there. Its setup also sets pressedImage.color before the coroutine has created the image, so that call needs a null check, and the color should be set once the filler exists. A test should stretch a button to full size under a parent, then check that the filler and collider appear and match the parent's rect.